Several test comments cite internal tracker references such as "issue 7", "issue 10 #10", "issue 10 #3" or "Issue 18 #23". Those numbers mean nothing to anyone reading the tests without that tracker, and they will go stale. The comments should keep their explanation of what is checked and why, and drop the issue references, so the tests explain themselves.

The localisation test class opens with a header comment calling it "Localisation (issue 7)". Inside the RefreshLocalLan test, two comments carry "issue 10 #10". One says the default name is looked for in StreamingAssets, not the folder itself. The other says a rooted name is read as given, because it used to leave the path null. The SC_API file tests follow the same pattern with "Issue 10 #3", "Issue 10 #4" and "Issue 18 #23". In every case the useful part is the plain description of the earlier wrong behaviour: the StreamingAssets lookup under AssetRoot, File.Exists used on a directory, and a cut-off archive making the unpack wait for ever. The issue tag adds only a pointer a reader cannot follow.

I remove just the tag and its punctuation and keep each sentence otherwise word for word. Where the tag sat in parentheses together with an explanation, the explanation stays in the parentheses. Where it led the comment, the comment now starts with a capital letter. I could rephrase the comments more broadly, but that risks changing what they claim. No code or assertion changes, so the tests behave exactly as before. Other test files probably carry similar tags, so I should search the test project for "issue" and apply the same treatment there.